Building the song library from a folder of MP3s gives wrong results once more than one file is read. The frame header, VBR (Xing) state and bitrate from an earlier file carry over, so a constant-bitrate file read after a VBR one gets the wrong length. MP3s with no ID3v2 header never have their frame header, Xing block or ID3v1 tag read, so they get no length or fields. Each file should be judged only on its own headers and tags. The same pass should also stop leaking database connections and thumbnail images, and should reject picture matches that do not start on a byte boundary.

The per-file reader opens the stream, reads the first three bytes and compares them with "ID3", then reads version bytes and a size regardless. Only when the header is present does it parse the frame header, call ParseID3V2, search the bytes after the buffered region for "Xing" when VBRFlag is false, and fall back to the 128-byte ID3v1 tag when HaveAllID3V1Fields says something is missing. InitializeFieldsAndFlags runs before each file, but it does not reset FrameHeaderFlag, VBRFlag or VariableBitRate2. So after the first file sets FrameHeaderFlag, ParseFrameHeader is never called again. After any Xing file sets VBRFlag, later files skip the Xing search and keep the old frame count. That is the carry-over bug. Resetting those three fields in InitializeFieldsAndFlags, next to hasV2Tag and the version fields, fixes it at the root. Guarding at each use would miss cases.

For files without an ID3v2 header, the whole analysis sits inside the else branch, so such files get nothing. I could write a separate path for headerless files, but the existing code already works if I treat the file as having a tag of size 0. I set newTagSize to 0 and rewind fstr to position 0 before TagLength is computed. The 10 bytes buffered next are then the first audio bytes, where the frame header sits. The else branch only has to set hasV2Tag, and the frame header, Xing and ID3v1 blocks run for every file. ParseID3V2 still runs on those audio bytes. It is inside the existing try/catch and should find no tag frame in them, though that is worth confirming.

One edge case: a declared tag size larger than the file. RestOfTagLength probably goes to zero or below then. Allocating a byte array of that size would throw outside any catch, so I guard the Xing read with RestOfTagLength > 0. The ID3v1 seek to -128 from the end stays as it is.

Some smaller fixes belong in the same pass. In ParseID3V2, strLyrics is set to "Y" before CleanUpFrame on the lyrics frame and then left that way. That probably changes how later frames of the same file are cleaned, so I clear it right after. For the picture, the "FFD8FFE0" search runs on a hex string, so a match at an odd index straddles two bytes and is not a real marker. I loop past odd indices and use the resulting start for the substring. The two thumbnail helpers save smallimg to a MemoryStream and never dispose it, so I dispose it after the save.

On the database side, two build methods close nothing when an exception goes to the MessageBox. I add a finally that closes the connection if it is not null. In BuildAlbumTable that means declaring myConnection before the try. The DeleteModifiedSong parameter is sized 150 chars, which can cut off long paths, so I widen it to 300. The stored procedure's own parameter width still needs a check. Elsewhere, deleting DJ comments should not throw when the comment folder is missing, and the build-errors grid should return early when nothing was loaded.

Tests should build several MP3s in one run: some with Xing blocks and some constant-bitrate, arranged so a constant-bitrate file is read after a VBR one in either directory order, plus a file with only an ID3v1 tag. Each file should get its own length, title, artist, album, year, track and genre. Further tests should check that a missing table makes the build fail cleanly rather than leave connections open.